When a King's Guard spawns on world patrol, it sometimes heads for the wrong place. Its first patrol target is picked from the settlements, but the number sent with the spawn is treated as a step on the world patrol route. The two orderings don't match, so guards can skip ahead or double back. The route walk that scores spawn tiles also wraps at the number of settlements rather than at the route's length. Guards should start patrolling toward the settlement they were chosen for, along the real route.

Both world-guard spawn paths send an index as the guard's next patrol tile. In the simple branch it is leastApCostIndex, and in the cost-map branch it is bestSettlementIndex. Both are positions in _settlements. The receiving side of SpawnKingsGuard probably reads that int as an index into KingsGuardWorldPatrolPath, because the nearby comment calls it the guard's next patrol tile index. The two lists hold the same settlements in different orders, or the path may hold more entries, so the guard gets a wrong target. The path walk has a related bug: pathCount is used to index KingsGuardWorldPatrolPath but wraps with % numSettlements. That can fail to reach later path entries, or go out of range if the path is shorter.

The fix I want is to convert at the point of sending: look up _settlements[index] with KingsGuardWorldPatrolPath.IndexOf and send that path position. I could instead change the spawn handler to read a settlement index. But the handler and other patrol code probably treat the field as a path index, so changing the sender keeps the meaning of the network field the same. pathCount should then wrap on KingsGuardWorldPatrolPath.Count, and I'll reword both comments to match.

One edge case: IndexOf returns -1 if a settlement is not on the world patrol path. I'm assuming every settlement appears on it, but that needs checking against how the path is built. An assert might be worth adding. A test should spawn world guards on a board where the settlement order differs from the path order. It should check that the sent index points to the chosen settlement on the path, and that the path walk visits every path entry when the path is longer than the settlement list.